The orbit mesh builders in ElectorOverviewOrbitRenderer, like several other rendering and UI classes, are full of explicit `(float)` casts that C# would apply anyway. Examples are `(float)segmentCount` in divisions by a float literal, and `(float)i / (float)segmentCount` where one cast is enough. They clutter arithmetic that is already hard to follow and make it harder to see where a cast really matters. Please remove the redundant conversions so the math reads plainly. The generated vertices, UVs and triangle indices must stay exactly the same, because any change would show up in the elector overview rings.

Both mesh builders in this class compute angles and texture coordinates from the integer `segmentCount` and the loop index `i`. Every one of those expressions currently casts every integer operand to float by hand. Examples are `6.28318548f / (float)segmentCount`, `Mathf.PI / (float)segmentCount`, `(float)i / (float)segmentCount` in the per-segment UVs, and `(float)halfSegmentCount` assigned into `halfSegmentCountFloat`. The same pattern appears in the systems view, the carousel star system and several GUI classes, so this is a readability cleanup applied across the rendering code. It is not a behaviour fix.

Most of these casts do nothing. In a binary operation where one operand is float and the other is int, C# promotes the int to float before evaluating. So `6.28318548f / segmentCount` yields exactly the same float as the explicit version. Assigning an int to a float local is an implicit widening conversion, so `float halfSegmentCountFloat = halfSegmentCount;` needs no cast. The cap UV expression `(halfSegmentCountFloat - 0.5f) / segmentCount` is already float on the left, so its divisor cast is also redundant.

The one place I have to be careful is the per-segment UV, `i / (float)segmentCount`. Both operands are ints, and if I stripped both casts, `i / segmentCount` would be integer division. Every UV v coordinate below the full count would collapse to 0, and the texture would smear along the whole ring. So I keep exactly one cast, on the divisor. That is the minimal form that still forces float division, and it also makes it obvious to a reader why the cast is there. The other files handle this the same way, for example `directionSign * (float)j`, and `(j + 1) * 1f / ringCount`, where the `1f` already does the job. I'm choosing this over the alternative of casting the numerator, because a single cast on the shared denominator reads as "normalise by the count" in both UV lines and in both builders.

As for edge cases, the segment counts and indices here are small integers, so int-to-float conversion is exact and there is no rounding difference between the implicit and explicit forms. The triangle index math uses pure integer modulo, such as `2 * i % vertexCount`, and does not change. The comments about the 22.5° start angle, the modulo wrap that closes the ring, and the cap triangles overwriting entries from the last loop pass all still describe the code correctly, because none of that arithmetic changes. I also leave the odd double `mesh = new Mesh();` alone, since it is outside the scope of removing casts.

The same principle has to hold in every other file touched by this sweep. Anywhere an int/int division or an int-only product feeds a float, one operand must stay float. Comparisons such as `RenderTexture.width != RenderingParams.TextureSize.x` promote the int side implicitly, so dropping the casts there is also neutral. The files not in front of me right now still need a look with the same rule in mind, to make sure no cast was removed from a division that had no other float operand.

A test should pin down that both builders produce identical meshes before and after. The checks are: the per-segment v coordinates equal i divided by the segment count as floats, not zero; the cap UVs equal (halfSegmentCount − 0.5) over the segment count; and the vertex positions and triangle arrays match element for element. A quick snapshot comparison of the generated `Mesh` arrays would catch any accidental slip into integer division.